The ReqIF support view models are cluttered with explicit casts to the types a value already has, such as view models cast to ViewModel and nulls cast to their target type. These make the code harder to read and maintain. Remove them while keeping behaviour exactly the same.

In this view model, the assignment of ReqIfFileView passes `(ViewModel)this` to `ViewModelFactory.GetOrCreate<ReqIfFileViewModel>`. `GetChildren` adds `(ViewModel)_reqIfFileView` to the list. Both casts are upcasts to a base type the value already converts to, so they add only noise. The same pattern appears in the neighbouring commands and dialog models: redundant casts on context view models, on null arguments, on lambdas wrapped in delegate types, and on conditions cast to ConditionBase. I am cleaning these up together.

I remove each redundant cast and do not restructure anything. The only risk is overload resolution. If an overload of `GetOrCreate` or `ShowDialog` takes a more derived type, or if a bare null becomes ambiguous, the compiler could pick a different method or fail to build. A clean build with no new ambiguity errors is the main check. Existing tests on child enumeration and on reusing ReqIfFileView should pass unchanged. A null ReqIfFileView should still clear the property.